Adding a service type never checks whether the name is already taken, so the same service can be added twice. The duplicate check for document results also looks in the wrong table and column, so it cannot see names that were actually saved. New service types with an existing name should be refused with a warning. Document-result duplicates should be caught against the data that is really stored.

Today SimpanLayanan opens a wait cursor and runs the insert or update with no name check at all, as its summary says. CekDataHasilDokumen checks "nama_hasil" in "mshasil". Its summary describes it as using whatever table and column it is given. But SimpanHasilDokumen writes the name into msdokumen.nama_dok, so the check is probably looking at a place nothing writes to, and duplicates get through. The fix there is just to point the lookup at nama_dok in msdokumen, where the data lives.

For services, I add a guard at the top of SimpanLayanan. It runs only when isEdit is false, calls CekDataLayanan(namaLayanan), and if the name exists it shows the warning "Nama layanan sudah ada." and returns false. This happens before the wait cursor or any connection is opened. Edits skip the check. Otherwise, renaming a row to its own current name, or saving an unchanged row, would be refused, and a proper self-exclusion check would need the id. I should confirm that CekDataLayanan looks at the right column of mslayanan. A test should cover a few things for each master table: saving "Baru" twice, with the second save returning false and showing the exact warning text; editing an existing service with its unchanged name, which should still succeed; and the row count staying the same after the refused save.